This geometry tool doesn't compile because its mouse-down and mouse-move handlers call the viewport-to-world coordinate conversion in a way that no longer matches how that helper takes its outputs. It should build again and keep mapping mouse positions to world points.

In OnMouseDown and OnMouseMove I build a fresh Vector2, then pass its X and Y to CoordViewportToWorld as out arguments to receive the world coordinates. The helper probably declares those parameters as ref, so the compiler rejects both calls. I could change the helper to use out, but that would alter a shared contract that other callers likely depend on. The smaller fix is to pass mousePoint.X and mousePoint.Y by ref at these two call sites. That is allowed here because mousePoint is a local created with new Vector2(), so both fields are already assigned before the call. It also implies X and Y are fields rather than properties, since the out form would have needed that too.

The rest of each handler stays as it is. That includes the IsCreating and mouse-button checks and the base.OnMouseMove call. For checking, I need a clean build. Then clicking and hovering with the left or no button should still produce the right world coordinates for creating and hit-testing geometry.